The license options can only be built in code today; nothing reads them from the shipped license.json file. The program and tests need a single way to load that file. A missing or broken file, or one without a public key, must fail loudly instead of quietly leaving the options unset.

Right now LicenseOptions is just a primary-constructor class holding the public key, server URL and free limit, with GetFreeLimit clamping negatives to zero. Callers have no loader. The new license tests need one: they copy license.json, change serverUrl, and then need the same options object the program would build. I'll add a static Load(path). It reads the file and deserializes it with case-insensitive property names, because the JSON uses camelCase keys like serverUrl while the properties differ in case.

The nearby AppSettings.Load suggests the other approach: catch everything and fall back to defaults. That fits user preferences but not this file. Here, quietly ending up with no options would leave the app unconfigured. So I let missing-file and bad-JSON exceptions propagate. A literal null, or an empty or missing public key, becomes an InvalidDataException that names the path. Tests should pin that the shipped file loads with its key, and that a file without a key throws.